The extent of everything in a model (every shape polygon, each feed's start and stop points, and every via position) is currently assembled twice: once for the overall bounds and again for the simulation bounds. If one copy gets a new kind of element and the other does not, the two extents quietly disagree. They should share one definition so simulation bounds always cover the model bounds.

AllBounds and SimulationBounds each spell out the same chain. They take the points of every shape's Polygon, concatenate the Start and Stop of every feed, then concatenate every via's Position. SimulationBounds then adds the min and max corners of each box in the Volumes. The doc comment on SimulationBounds says it is AllBounds plus the volumes, but nothing in the code enforces that. I'll pull the shared chain into one private helper that yields the points as an enumerable. AllBounds will pass it straight to Of, and SimulationBounds will concatenate the volume corners onto it. I'm keeping the helper as a lazy sequence rather than a materialized list, so behaviour matches the current Of calls. An empty model still yields no points and still gives null.

MetalBounds stays separate because it filters out the "Board" layer and looks only at shapes. Folding it into the helper would change what it measures. Nothing outside the class should notice. A test should build a model with shapes, feeds, vias and a volume, and check two things. First, AllBounds equals the extent of everything except the volume boxes. Second, SimulationBounds contains AllBounds and reaches out to a box placed beyond it. The test should also confirm that both return null for an empty model.